The generated protocol serializers do not agree on how to name the encoding for string fields. Depending on which generator produced a file, the same text field is marked length-prefixed, length-delimited or plain "string", and one unsigned 64-bit field uses a "variable" integer encoding name. Every string field should be declared as UTF-8 text, with one matching name on both the write and the read side, in every message. This keeps the serializers consistent with one another and with how ProtoSharp names its encodings.

In SceneElementTemplate_Serializer, the required Id (tag 1) and the optional AssetPath (tag 2) are written with WriteString and ProtoFieldEncoding.LengthPrefixed, and read back with field.ToString using the same value. Other battle and message serializers do the same thing but name it differently: some use LengthPrefixed, some LengthDelimited, and the session messages use ProtoFieldEncoding.String. LoginBattleUser writes and reads its UserId with ProtoFieldEncoding.Variable. These probably grew apart because the serializers come from different generators or templates. That leaves the encoding enum with several spellings for one idea, and every caller has to know which spelling a given file uses.

My plan is to express every string field as ProtoFieldEncoding.Utf8 and the integer case as ProtoFieldEncoding.Varint. That names what the value actually is, text in UTF-8, and says nothing about how it is framed. I am not adding special handling in each file. The fix is to change the encoding argument at every WriteString/ToString call site. I will keep each writer and reader pair in step inside a file, because a write that uses one value and a read that uses another would probably fail. I still need to check the ProtoSharp enum itself and any serializers I have not reached yet, so that none of the old names are left behind.

The logic around the calls stays the same. The null check on Id still throws ProtoMissingRequiredFieldException before Id is written. A null AssetPath is still skipped. The base fields are still nested under tag 127. Tests should round-trip SceneElementTemplate with an ASCII Id, a non-ASCII AssetPath and an empty string, and check that the missing-Id exception still fires. They should also pin down that decoding still works when the fields arrive in a different tag order.